The date-validation and value-normalising routines in this date control use a one-letter local, `d`, for the date being checked or stored. In methods that parse, compare against `NullDate`, and clamp to `Minimum`/`Maximum`, that name makes the logic harder to read and review than it needs to be. The local should get a descriptive name in both the validity check and `ValidateValue`, so the code reads clearly. Behaviour must stay exactly as it is: the same acceptance, rejection, clamping and no-date handling.

Two methods hold a `DateTime d`. The validity check returns true for `DBNull` or null. It parses strings with `DateTime.Parse` and converts anything else with `Convert.ToDateTime`, and each of those sits in a try/catch. It then rejects any date other than `NullDate` that falls below `Minimum` or above `Maximum`. `ValidateValue` never rejects input. Null, `DBNull`, empty text, `NullText` and unparsable strings all become `NullDate`. Other values go through `Convert.ToDateTime`, and any date other than `NullDate` is clamped into the Minimum..Maximum range before it is returned. The only problem is readability: `d` tells a reader nothing, and it shows up again and again in the comparisons and clamping.

I'm renaming it to `date` and touching nothing else. I could also pull the shared parse-and-range logic into a helper, since the two methods clearly repeat each other. I'm not doing that, because they deliberately treat a failed parse differently: one returns false, the other falls back to `NullDate`. Merging them would risk a change in behaviour for what should be a pure rename. `date` doesn't clash with any parameter or member name within these methods, and the local is declared inside each method, so nothing outside the file depends on it. Every use has to change, including the final `return`, or the code won't compile. The compiler will catch any use I miss.

No behaviour changes, so I'm not adding new tests. Existing coverage, if there is any, should still pass. The useful cases are an in-range date, one below `Minimum` (rejected by the validity check, clamped by `ValidateValue`), one above `Maximum`, an unparsable string, and `NullText`. Each should give the same result after the rename as before.